GetCalendarMonths returns the same list of dates as GetCalendarDays. That means anything that wants the months holding archive data gets every individual day instead. It should return the months that actually have archive data for the given site, meter and type.

Right now GetCalendarMonths builds a WELBERIA.ArchiveFact and calls its CalendarDays method with SiteID, MeterID and TypeID. It then reads the newDateTime column into newArchiveDateTimeList. Its summary even says it matches GetCalendarDays on purpose, so the two methods can't be told apart. The data layer has a CalendarMonths query, and that is the one this method should call. I could instead group the day dates into months in C#, but that would duplicate logic the query already holds. The fix is to call CalendarMonths and reword the summary to say it reads CalendarMonths' newDateTime column.

I'm assuming CalendarMonths returns a newDateTime column too, so the reading code stays as it is. I still need to check that. The null-table early return of false stays. A test should pin down that, for a meter with several days of data in one month, the result differs from GetCalendarDays and holds one entry per month.